Room and shop boards are marked throughout the code with the bare numbers -2 and -3 stored in the board's Map field. These numbers turn up in map transitions, amulet handling, enemy counts, the save menu, shop drawing and collision checks. Readers have to remember which number means which, and comments are needed just to explain them. The markers should be referred to by meaningful names everywhere, with game behaviour left exactly as it is.

In this file the magic values do real work. When the amulet is cast, PreviousMap is only saved if the current map is not -2 or -3. On return, a PreviousMap of -2 or -3 sends the hero through SetLocationMapFromRoom instead of SetLocationMap. Entering a room sets Map to -2, and entering a shop sets it to -3. The enemy spawner rolls Dice.d8 for rooms and otherwise uses numberOfEnemies. Other files test the same numbers: the menu hides "Save" in rooms and shops, the map's SetRoom and SetShop set CurrentMap and pass -3 to GenerateRoom, shop drawing checks for -3, and the neighbourhood and collision checks check for -2.

I plan to use the existing MapsNome enum's Room and Shop members, cast to int at every comparison and assignment, because Map stays an int field. Changing the field's type would be a bigger change that reaches into saving and loading. Each cast must give exactly -2 and -3, so I'll confirm the enum values before replacing anything. I also need to catch every site together, including the GenerateRoom argument, because one missed literal would quietly break the link between them. Tests should check that room and shop entry still store the same Map values, that leaving either one still restores the saved position, and that Save stays hidden in both.